The Figaro channel manager loader still builds its category list from the receiving-systems Mapping type. The sending-system interfaces should all use the one shared Mapping type in the Schnittstellen namespace, so that the code builds and the mapping lists stay interchangeable.

When the Figaro settings for a hotel are read, Figaro_Temp.L_K is set to a new list of EmpfangendeSysteme.Mapping, resolved relative to the enclosing SendendeSysteme.Channelmanager namespace. The other loaders are moving to IxneDex.BusinessLayer.Admin.Schnittstellen.Mapping: EzYield in this namespace, and Hs3, Velox and Xsoft, which used a Hotelsoftware-local Mapping. Left alone, Figaro would be the odd one out. If the L_K property on Figaro now expects the shared type, it probably would not compile either. The property's declared type still needs a look.

I write the type fully qualified with global::, as EzYield does. A short or partly qualified name is resolved through the enclosing namespaces, and the new EmpfangendeSysteme.Channelmanager namespace makes that more fragile. global:: pins the lookup to the root. The SQL query and the loop that fills the list stay as they are. A test should load a Figaro record for a hotel and check that L_K is a non-null list of the shared Mapping type holding the expected entries.